The C# code generator has names that mislead anyone reading it. In the property generator, the PascalCase property name sits in a variable called `sig`. Elsewhere there are `javaCode`, `javaType`, `sb2` and `tenantVersion`, and the CLI factory for the `feature` command is named `CreateSchemaCommands`. I want these names to say what the values actually are, so the generator is easier to follow and maintain. Generated output must not change.

In the property generator, `sig` holds `NamingHelper.ToPascalCase(propertyName)`. That value is used in four places: as the enum type name, where it also forms the prefixed key registered in `generatedEnums`; as the name passed to `_typeMapper.GetCSharpType`; and as the property identifier in the emitted `{ get; init; }` line. Nowhere is it a signature. I'll call it `propName`, which matches what the nested record generator already calls the same concept. The same confusion shows up in other places. The schema generator builds C# records but stores the text in `javaCode` and `javaType`. The nested generator uses `sb2` for the per-property builder, and `propSb` fits better. The code generator names the "v" + PackageVersion folder `tenantVersion`, but it has nothing to do with tenants, so `versionFolder` is clearer. `FeaturesCommands.CreateSchemaCommands` builds the `feature` command, so I'll rename it `CreateFeatureCommands` and update its call in Program.

These are pure renames. I'm deliberately leaving the enum logic alone, including the odd `propName ?? ""` fallback and the way registration depends on schema order. A behavioral fix doesn't belong in a rename. I still need to search the whole project for other callers of `CreateSchemaCommands`, since missing one would break the build. For tests, the goal is to pin down that generated model files and enum names stay byte-for-byte identical across a multi-feature schema set, and that the `feature` command is still registered under the root command.